`LearningModelBinding` cannot be created from C# today. The WinRT class is meant to be built from an existing `LearningModelSession` via `new LearningModelBinding(session)`, but the projection offers no public constructor. Its activation factory callback never calls the native factory. The class also uses lazily created collection interface references whose helper methods it does not define. The same gaps affect related projected types such as `LearningModelSession` and `LearningModelBindingPreview`. Users need to construct a binding from a session and then use it as a read-only dictionary and enumerable. Without that, WinML evaluation cannot be driven from this projection.

Right now `LearningModelBinding` has only the internal constructor that wraps an existing `WindowsRuntimeObjectReference`, so it can only be reached when native code hands one back. The nested `CreateFromSession_1` callback exists with a static `Instance`, but it has no `Invoke` override, so nothing ever calls `ILearningModelBindingFactory`. The `_objRef_..._IEnumerable...` property falls back to `MakeEnumerableObjRef()` when `_enumerableObjRef` is null, and that method does not exist in the class. The read-only dictionary reference probably has the same dependency on a missing `MakeReadOnlyDictionaryObjRef`. So the class is incomplete in two ways: it cannot be activated, and it cannot lazily build its collection interface references.

For activation, I'll follow the shape the base class already expects. It takes an activation callback, the default interface GUID, a marshaling type and a `WindowsRuntimeActivationArgsReference`. The public constructor takes a `LearningModelSession`. It packs the session into a `CreateFromSession_1Args` value and forwards it to a private constructor, which passes `CreateFromSession_1.Instance` with `ILearningModelBinding`'s GUID, `Agile`, and `CreateUnsafe(ref args)`. Passing the args struct by reference avoids boxing and keeps the callback non-generic. I could call the factory inline from the constructor, but that would bypass the base activation path and differ from how the sibling types are generated. I'd rather keep them uniform.

The `Invoke` override does the native call. It reads the args back with `GetValueRefUnsafe` and takes a borrowed value of the cached factory reference. It marshals the session with `LearningModelSessionMarshaller.ConvertToUnmanaged`, then calls vtable slot 6 with the session pointer and an out pointer. Slot 6 is the first method after the three `IUnknown` and three `IInspectable` slots, which matches `CreateFromSession` being the factory's only method. `retval` is set to null first, so the out parameter is assigned even if `ThrowExceptionForHR` throws. Both borrowed values sit in `using` declarations, so they are released on that path too.

The factory reference is a static property that caches through `??=` on `_learningModelBindingFactoryObjRef`, which I expect is already declared. It uses `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_AI_MachineLearning_ILearningModelBindingFactory`. Two threads racing here could each fetch a factory; that is harmless because both are equivalent. The two `Make*ObjRef` helpers use `Interlocked.CompareExchange` into the cached field and return whatever won, so concurrent callers share one reference. They are `NoInlining` so the cold path stays out of the hot property getter.

The same work has to happen in the sibling types. `LearningModelSession` needs its three constructors (model; model and device; model, device and options) with matching callbacks. `LearningModelBindingPreview` needs the `LearningModelPreview`-based constructor. The Web HTTP header collection needs its missing `Make_objRef_*` helpers. I still need to check whether `CreateFromSession_1Args` has the `session` field the callback reads and whether `_readOnlyDictionaryObjRef` is declared. I also need to confirm that the `IID_...(null)` accessor signatures match what I call.

A test should construct a `LearningModel`, then a `LearningModelSession`, then a `LearningModelBinding`, and check that the result is non-null. It should then enumerate the binding and read its dictionary members, which exercises both lazy helpers, and do that from several threads to pin down that the cached reference is stable. A null session should surface the factory's failure HRESULT as an exception rather than crash. I'm not sure what the marshaller does with null, so that needs a look.